Several names in the stock file panel and nearby report code are misspelled or misleading. In the file-adding routine, the values read from each file are held under names like category, machine number, PID and description. The columns they fill actually hold host and firmware details, so the names and the column-order comment describe the wrong data. There are also typos such as "updata" and "fucosed", and cryptic names such as "rconsR" and "conna". I want these names corrected so the code reads truthfully, with no change in behaviour.

Today `Addfile` declares six strings initialised to empty, calls `GetInfo` to fill them through out parameters, skips the file if its full path already sits in column 7, and otherwise builds a `ListViewItem`. The names inCategory, inMachineNo, inName, inPID, inDesc and inStyle, and the comment above the columns, describe a layout that no longer matches what the panel shows. The fix is to rename by position. The first four out values become hostName, hostInfo, firmwareVersion and uploadTime, the fifth becomes mac, and the last becomes formatVersion. I still need a look at the `GetInfo` declaration to confirm that the out order really is that. The empty initialisers can go, because out parameters are assigned before use.

I keep every column index exactly as it is, because other methods rely on them. I am not reordering the `GetInfo` parameters, which would touch every caller. The value now called formatVersion stays unused, as inStyle was. In `allDefaultStock_Button_Click` I rename updata to update. The report still refreshes once, after the loop, only if some item was checked. Elsewhere, `DataSet_Refresh_DoAll` gets its parameter renamed to focused. Any caller that passes it by name would break, so that needs checking. The rconsR and conna locals in the report code are renamed too, with no logic change.

A test should pin down that adding a file gives the same eight column values in the same order as before. It should also check that a file with a path already listed is still skipped. Finally, the batch default-stock action should still call `DataSet_Update("Report")` once, and only when something was checked.